When an existing material index that has a second unit and is already used in the stock records is opened for modification, the edit window asks for consent to change the unit before the user has edited anything. It should open silently and still save normally with O.K.

In Modyfikuj I currently compute wystepujeWEmDokOper, wystepujeWEmKAMA and wystepujeWWYKAWYP first and only then call PrzepiszDaneDoKontrolek. Filling the controls fires their change handlers. For an index whose second unit fields (JeMi2, Przel2) are set and which appears in EMKaMa, wystepujeWEmKAMA is already true at that point. So the consent check in the handler treats the programmatic fill as a user edit and raises a question. That is why the window asks before anything has been touched.

The fix is to fill the controls first, while the flags are still false so the handlers ask nothing, and then set the flags. They still have to be set before the read-only states below are applied, and before the user makes any real edit, because both read them. I prefer this ordering over adding a "loading" guard to every handler. A test should open a used index with JeMi2 = 'szt' and Przel2 = 10, press O.K., and assert that there are no messages, that a result comes back, and that jeMi2 stays 'szt'.